The test setup that copies the repository's "site" folder into a temporary directory builds destination paths with a hard-coded offset. Copied files can end up with malformed paths depending on how the repo root path is written. Files should always be copied under the same relative paths they have inside "site".

The setup walks up from AppDomain.CurrentDomain.BaseDirectory until it finds start.sh. It then copies every file under repo/site to _dir, taking the relative part with file.Substring(repo.Length + 5). The 5 silently stands for "/site" and assumes repo has no trailing separator. That holds after Path.GetDirectoryName, but not when start.sh sits right in the base directory, which usually ends with a separator. In that case Path.Combine adds no extra slash, so the cut lands one character too far and the leading separator is lost. The offset also breaks if the folder name ever changes.

Rather than adjust the magic number, I'll compute the site path once and cut at site.Length. The relative part then always starts right after the folder path, however repo was spelled, and the same variable feeds Directory.GetFiles. A test should check that a nested file under site lands at _dir plus its exact relative path.